The LPC55S6x PUF provisioning steps (Enroll, SetIntrinsicKey, SetUserKey and WriteNonVolatile) no longer build against the reworked ISP protocol layer. The key-provisioning operations now carry the NXP ROM naming (kKeyProvisioning_Operation_…), and the SWD debug-mailbox commands now live in the device's own namespace, but this file still uses the old operation names and the old import location. Please bring the provisioning code in line so it compiles again. Each step must send the same operation with the same arguments as before, so that provisioning on real parts behaves exactly as it does today.

This file drives the PUF sequence through ISPKeyProvision.Execute. Enroll is passed 0, 0. SetIntrinsicKey is passed keyType and keySize. SetUserKey is passed keyType and userKey. The store step is passed 0, 16, as its comment says. Each operation is named with the CMD_KEYPROV_* spelling of CmdKeyProvOps. The file also pulls in SwdDebugMboxCmd through a static import from AlgoUartDesignNxpLpc55S69. The protocol side has moved on. ISPKeyProvision.Init already defaults to CmdKeyProvOps.kKeyProvisioning_Operation_Enroll and checks its operations by the kKeyProvisioning_Operation_* names, so the old CMD_KEYPROV_* members are gone. The mailbox command class also now sits in NxpLpc55S69.NxpLpc55S6x. The build breaks on those two points and nowhere else in the logic.

One option is to put the CMD_KEYPROV_* names back on the enum as aliases, so callers keep compiling. I don't want that. Two names for each ROM operation invites drift, and the ROM-style names match the vendor documentation the rest of the protocol layer now follows. So the fix is to rename at the call sites. For the static import, I only repoint it to NxpLpc55S69.NxpLpc55S6x.SwdDebugMboxCmd. The plain using AlgoUartDesignNxpLpc55S69 stays, because other types in this file probably still come from there. I still need to check that every static member this file takes from SwdDebugMboxCmd exists under the new class, and that the unqualified names don't clash with anything now in scope.

The arguments must not change. Enroll still gets 0/0, the non-volatile store still gets key type 0 and size 16, and SetIntrinsicKey and SetUserKey pass their inputs straight through. One behaviour on the protocol side did shift. Init now accepts SetIntrinsicKey key types from 1 up to and including 12 (UDS), where before it rejected 12. If Execute goes through Init, which it probably does, a caller here can now request type 12, while 0 and anything above 12 still fail. In that case this file returns ERROR_PUF_COMMAND_EXEC after logging "SetIntrinsicKey execution failed." I also need to search the project for any other CMD_KEYPROV_* users, since they will break the same way.

A test should check that each of the four steps sends the intended operation to ISPKeyProvision, with the same arguments as today. It should also check that SetIntrinsicKey accepts key type 12 and rejects 0 and 13. Finally, a failed Execute in any step should still return ERROR_PUF_COMMAND_EXEC with that step's log message.